Assembly search options used for plugin discovery are named after assembly groups and exclusions, such as "without Ixtevo assemblies", so it is hard to tell which folders are scanned. Discovery should state plainly which directories it searches, and every discovery site should be updated consistently.

Lifecycle extension discovery in Init asks AssemblyReader.GetExportedNonAbstractClasses for ILifecycleExtension types. It passes default(AssemblySearchOption), ExcludeLocalExtensions and WithOutIxtevoAssemblies. The last two describe what to leave out rather than where to look, which makes the intent hard to read. The enum is moving to directory-based members, so the old names probably go away, and every caller has to be moved. Otherwise the build breaks.

Form extension discovery passes the same three options, so I map the pair the same way in both places: ExcludeLocalExtensions becomes ApplicationSubDirectories, and WithOutIxtevoAssemblies becomes ThirdPartyDirectories. I keep default(AssemblySearchOption) as the first argument and leave the IsAssignableFrom filtering alone. Other factories change too: query data services, calculated properties, guards and actions now point at component or extension directories. Whether each new directory option selects the same assemblies as the old one still needs a check inside AssemblyReader. A test should confirm that a lifecycle extension placed in an application subdirectory or a third-party directory is still discovered. It should also confirm that the set of discovered types matches what was found before.